When a replaceable string in the ReplacableStrings XML is not marked case-sensitive, text such as "Hello WORLD, hello world" is detected as containing "world", yet only the lowercase occurrence gets replaced. Every occurrence should be replaced regardless of case, so the output is consistent with the match.

In GetReplacableText, the branch for matches without case uses the uppercased input and ActualText to decide that the text contains the match. It then replaces with plain string.Replace(ActualText, RepString), which is ordinal and case-sensitive. So the detection and the replacement disagree. "WORLD" passes the check but is left as it is, and only "world" becomes "Earth". I want a replacement that ignores case to match the detection. A regex replace with IgnoreCase does this. ActualText has to go through Regex.Escape so that dots, brackets and similar characters are taken literally. The replacement goes through a MatchEvaluator that returns RepString, so that "$1" or "$$" in the replacement text is not read as a substitution pattern.

The RepString null guard and the case-sensitive path both remain. A test in the facade tests should feed a mixed-case input with CONTAINS and no ISCASESENSETIVE node. It should assert that both "WORLD" and "world" become "Earth" and that the rest of the string is unchanged.